The speed control method of the AI driver is hard to read and hard to tune. Its locals carry meaningless names like flag, flag17, num2, num7 and d3. There are also redundant copies of the front-wheel-drive setting, intermediate booleans that only negate another value, and scattered casts to double. Anyone adjusting slip limits, finish throttle or traction limiting has to trace each number back by hand. I want every local in SetSpeed to say what it represents. The car must drive exactly as it does today, with no change in throttle, brake or clutch output for any situation.

SetSpeed decides throttle, brake and clutch every physics step. First it brakes fully on emergency or when an opponent is too close. Next it handles the finish: a hard stop on stage tracks, otherwise a throttle held between 0.1 and 0.8. After that comes a stop-and-brake case for when no race is loaded. The main part is the traction-aware driving logic. That logic works out front and rear slip limits from drivetrain and surface and scales them by grip times surface friction. From these it builds a slide value, and then either limits traction, eases the throttle toward the waypoint's recorded value, or brakes when above the target speed. The logic itself is sound. The trouble is that every intermediate value is named flagN, numN or dN, so the comments already in the code have to explain what num2, num3 and the others mean.

What I want is a pure readability pass, and the names come straight from the roles the comments describe. num2 and num3 become frontSlipLimit and rearSlipLimit, and num4 becomes drivenGrip. num6 becomes steerAllowance, num7 steerAmount, num8 throttleFactor and num9 liftRate. The finish bounds d and d2 become minFinishThrottle and maxFinishThrottle. Each condition boolean gets a name for what it tests, for example isTarmac, noTractionControl, canAccelerate, limitTraction, onCurveOutside and brakeTooLight. I would rather keep the pattern of a named boolean followed by an if than fold every condition inline. A name like nearTargetSpeed reads better than the raw expression, and keeping the shape makes the rename easy to check by eye against the current logic.

There are a few small cleanups beyond renaming. The method copies this.isFrontWheelDrive into a local isFrontWheelDrive and, in one branch, again into isFrontWheelDrive2. I will read the field directly instead. Nothing in this method assigns the field, so the value cannot differ between those reads, though I still need to check that nothing else writes it during a step. flag13 and flag28 only hold !flag10, so those become if (!isTarmac). The explicit (double) casts on slide, num7 and brake go away. C# already widens a float compared against a double literal such as 0.15 or 0.12, so each comparison is evaluated the same way as before.

I am deliberately not restructuring anything. The noTractionControl condition is duplicated later inside nearlyStraight, and the two isRaceTarmac checks look like they could be merged. Changing either would move behaviour around in a method whose tuning depends on exact branch order, so I leave them alone. The same goes for the constants: 0.1/0.8, the slip limit tables, the 0.02 and 100 factors, and the 0.12 brake cutoff all stay literally as they are. I also keep the two inner isRaceTarmac declarations. They sit in sibling else-branches, so the same name does not clash. Comments that referred to num2 and num3 by name need rewording so they do not point at names that no longer exist.

Nothing outside the method has to change. Every renamed item is a local, and the fields it touches keep their names: car.acceleration, car.brake, car.clutch, slide, targetSpeed, acceleration and brake.

A test should show that outputs are identical for representative inputs. On a non-stage finish, the throttle must be clamped to 0.8 when below desired speed and to 0.1 when above it, and a stage finish must still give full brake. The slip limits should be checked per drivetrain across tarmac, race tarmac and other surfaces, along with the disabled traction control for drag tires or salt lake on stage. Traction limiting must still drop the clutch below 0.1 throttle. Finally, a brake under 0.12 must still become zero, and steering above 0.1 must still ease the brake.